The whole-order discount (整单打折), whole-order reduction (整单优惠), deposit-change (存零) and quantity dialogs each carry their own copy of the same keypad window behaviour. This covers rounded corners, dragging by the title, focusing and selecting the input when shown, Enter to confirm, Esc or the exit button to close, and numeric key filtering. Fixes and look-and-feel tweaks have to be made four times and can drift. The dialogs should share one implementation of this behaviour without any visible change for cashiers.

FrmPreferential derives from FormBase. Its constructor sets _Radius = 15 and calls MoveControl(lblTitle). It has a Shown handler that focuses txtValue and selects all of it, and an exit button that closes the form. ProcessCmdKey maps Return to btnConfirm_Click and Escape to Close, and txtValue_KeyPress forwards to TextBoxKeyPress. FrmAllDiscount and FrmJeCl carry the same block almost line for line. FrmQuantity differs in two ways: Return calls ModifyPrice_Click directly, and its key filter allows only digits, one dot and backspace. I want a common keypad base form, derived from FormBase, that owns the title bar, radius, drag, Shown focus, exit, and key handling. It should expose btnConfirm_Click and txtValue_KeyPress as protected virtual. Return then dispatches to btnConfirm_Click, which FrmQuantity already routes to ModifyPrice_Click, so behaviour stays the same. I prefer this to a helper class because the designer events are wired to these handler names on shared controls.

This form then inherits, drops the duplicated members, and turns its confirm into an override. The title, hint, input and buttons probably move into the base designer file. The extra info lines under the title, such as lblYs, need a home in each form, either kept in the derived designer or created through a helper on the base. The designer files still need a look so that handlers are not wired twice. Tests should check that Enter runs the form's own confirm, Esc closes it, and the input is focused and selected when shown.